The BIM tree window always groups the model's elements by category, then family, then type, and the user has no way to change that. Users want to pick a different grouping in the window, for example by category and type only or with the level included, and see the tree rebuild at once. The choice should be remembered per document, so that reopening the window shows the same grouping again.

At present the window builds a TreeView whose ItemsSource is set once, directly from model.RootNodes. The model fills that list lazily, a single time, with a fixed category, family, type hierarchy. The tree sits in a DockPanel with a Select button docked at the bottom. Nothing in the window lets the user influence the grouping, and because ItemsSource is a one-time assignment, the tree could not pick up a rebuilt root list anyway.

The model side is changing so that BimRepresenterModel implements INotifyPropertyChanged. It exposes a fixed string array, GroupingOptions, and a Grouping string backed by the document's saved settings. Setting Grouping saves the value and rebuilds the tree. In the view I therefore replace the direct ItemsSource assignment with a binding to RootNodes through the window's DataContext, which is already the model, so the tree refreshes when the model raises the change. For the choice itself I add a ComboBox docked at the top. Its ItemsSource is set directly to GroupingOptions, since that list never changes, and its SelectedItem has a two-way binding to Grouping. A ComboBox fits better than free text because the model only understands certain level names.

One thing to watch: if the saved Grouping is not one of the options, the ComboBox probably shows no selection, though the tree still builds. The DockPanel needs the ComboBox added before the tree so that the tree fills the remaining space. Tests should check that setting Grouping persists the value and changes the roots; for example, a "Level, …" option should give level roots. The WPF layout itself is hard to unit-test.